Some UI text in the phrase editor dialog is still hard-coded in German. This includes the "< Zurück" and "Übernehmen" buttons and the window title "Phrase bearbeiten". Other dialogs have the same problem. When the app runs in another language, these labels stay German while the rest of the interface is translated. All visible captions should come from the localized string resources so the whole UI follows the selected language.

In frmAutoTextEntryEditor, most controls already take their captions from GlobalStrings, such as Weiter, Abbrechen and Vorschläge. A few were overlooked. btnPrev is built with the literal "< Zurück", btnApply uses "Übernehmen", and the constructor sets Text to "Phrase bearbeiten". I'll replace these with GlobalStrings.Zurück, GlobalStrings.Übernehmen and GlobalStrings.PhraseBearbeiten. For the back button I'll keep the "< " prefix outside the resource, the same way btnNext appends " >" to Weiter, so translators handle only the word. "OK" stays literal because it is the same in every language. The resource entries, with German defaults and their translations, still have to be added wherever GlobalStrings is generated.

I'll do the same sweep through the other forms and views that still have German literals. That covers the CSV import options, list editor buttons, object delete button and confirmation, send options, suggestion options and the window-title label. The delete confirmation currently builds its text by concatenation. It should become a format string with a placeholder for the object name, so translators can move the name within the sentence. One file needs a using for TalvoVik.Languages. A check worth keeping: with the German culture, every caption should read as it did before, and with another culture none of these captions should still be German.